In the friends box, each place that spawns an online-user entry from a prefab still casts the result of Instantiate to GameObject even though the call already returns a GameObject. The casts are redundant noise that analyzers flag and that make the spawning code harder to read. Please tidy these spots so the code reads cleanly, with no change in what the friends list shows or does.

In BoxFriends there are three spots that create an entry: one for the new player and two loops over friends. They call Instantiate with boxOnlineUserWithMatchPrefab or boxOnlineUserPrefab at Vector3.zero and Quaternion.identity, then apply "as GameObject" before calling SetActive(true) and GetComponent<BoxOnlineUser>(). If those prefab fields are declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing and can go. I still need to check the field declarations. If either field is typed as Object, dropping the cast would pick the non-generic overload and fail to compile, so in that case I would fix the field type rather than keep the casts. I am not rewriting the three spawn paths into one shared helper. That would be a reasonable refactor, but it goes beyond a cast cleanup.

Runtime behaviour stays the same: the same prefab, position and rotation are used, and the activation and component lookup are untouched. A null result would get through the cast either way. Verification is simply that the project compiles and the friends list still fills with both kinds of entry.